The menu tests have a private helper that logs a fresh user in and returns the server's identify. New story tests (camera permission, QR serial registration) also need a logged-in app. The log-in step should be shared across test classes and should leave the credential stored, so tests don't repeat that setup.

Right now MenuTests has a private static LoginNewUser. It creates a user with NewUser, calls Login.RequestAsync, waits with Until for the identify, and returns it. The start-up test then stores that identify itself through CredentialDataRepository.Instance.Store. The story tests I'm writing also need a stored credential before StartApp or OpenChapters, and copying the helper plus the store call into each class would drift. So I'm moving it into the AppTest base as a protected static method that also stores the CredentialData before returning the identify.

The other choice would be to leave storing to each caller. But every caller I have wants it stored, so the start-up test now just calls LoginNewUser() before StartApp. The base class may not import the Lip namespace, so I'm qualifying the call as Lip.Login there. The start-up test should still log the stored user in and open the menu exactly as it did before.